The receipt totals under the warehouse grid and the goods-group grid show wrong numbers. With several warehouses, the warehouse total does not add every row, and it grows each time the grid reloads after adding or editing a warehouse. The group totals are built from the warehouse totals rather than from the group rows. Users rely on these boxes for stock overviews, so each total should equal the sum of its grid's rows and stay correct after every add or edit. The existing warehouse-and-group dialog test should cover this.

Today each totals pass adds cells 3 to 7 of a row onto whatever text the total box already holds. Nothing resets the boxes first, so every reload after adding or editing a warehouse stacks a fresh sum on top of the old one. The loop reads SelectedRows[i], not Rows[i], so once i passes the selected rows the indexing fails. The empty catch then ends the pass silently, usually after a single row. The bound is i <= RowCount, which would overrun even with the right collection. In the group handlers, Txt_MajmooeResidG and its siblings are assigned from the warehouse boxes (Txt_MajmooeResid and so on) plus one cell. Each pass overwrites the result instead of adding to it.

I plan to keep the loop-and-textbox style and fix the pass itself. It will reset all five boxes to "0" first, walk Rows with i < RowCount, and have the G boxes add to their own text. Computing the sums straight from the data table would also work. But these passes appear in the warehouse form and in several group handlers, and a small, uniform correction is easier to check. The empty catch stays, and I will change the comments so they describe the new behaviour. Every group handler that runs the pass needs the same reset and indexing, and that includes the insert/edit path as well as the delete path.

The test must catch both failures: stopping after one row, and stacking across reloads. So before logging in I seed two warehouses and two groups, with TedadResid values of 3 and 4, so each grid has more than one row with a non-zero receipt count. After adding a warehouse I compare Txt_MajmooeResid with the sum over the grid's rows. I check it again after editing through radButton35, since that reload would expose stale accumulation. After adding a group I check Txt_MajmooeResidG in the same way. That covers the case where the group totals still draw on the warehouse boxes.

The expected value comes from a small helper that sums column 2 of the grid's data table. The grid's cell 3 probably maps to that column, with the grid adding a leading column of its own, and I should confirm that mapping. The helper compares as strings, because the boxes hold integer text.